Stopping one hot-bin export service can hang while another service in the same process is still running. Every transfer worker of every service reads from one process-wide queue. Stop wakes workers through that queue, so another service's workers can take those wake-ups, and clips queued by one service can be transferred by another service's workers. Each service should own its transfers and stop cleanly on its own, even when several run side by side.

Today `m_xfrItemList` in TransferThread is a public static ArrayQueue, so every HotK2Bin's workers block on the same Get. StopThread sets the stop flag and queues a dummy "srcFoo"/"dstFoo" item to wake one worker. The service joins its workers after flagging all of them, which assumes its own workers consume its own dummy items. With a second service running, that assumption fails. A worker from the other service can take a dummy item, and because its flag is not set, it does not end. One of the stopping service's workers then stays blocked in Get, and the join never returns. Real clips also cross over to whichever service's worker is idle, and that worker uses its own credentials. My fix is to have HotK2Bin create one ArrayQueue and hand it to each TransferThread through the constructor, so the queue belongs to the service rather than being static. Existing callers already add through `m_xfrThreadObj[0]`, and that still reaches every worker of the same service.

There is a race even inside one service. Worker j can take worker i's dummy item before j's own StopThread has run. With one dummy item per worker, a worker that consumes a dummy without ending leaves another worker waiting forever. So any worker that dequeues an item whose source is "srcFoo" breaks out whether or not its flag is set. The comments about the static queue need updating in both files, and so does the test note that justified serial runs. The test should start two services, transfer a clip through one, stop it within a time limit, then stop the other within the same limit. Dispose should bound its Stop call so that a hang fails only that test.